When administrators are passed to the XenApp administrator cmdlets by ID or DN, the objects and messages that come back carry no name. This happens with -InputObject, and with the read-back the privilege cmdlets do after they change something. AdministratorName and the messages are null, so piping, logging and -PassThru output no longer say which account was touched. These accounts should come back under the names the farm holds for them, the same as accounts given by name.

At present, when CommandsService.IsId(names) is true, GetAccountsFromNames builds XAAccount objects that have only AccountId set. The comment there admits that AccountDisplayName stays unset and that messages carry a null name. The lookup by UID and name then gets an empty name. It goes on into GetPrivilege3, which stamps that empty name onto the result and into its error text. The root cause is that ID input never gets a display name. The fix has two parts. For ID input I ask the farm for the name by UID through AdminTool.GetAdminNameByUid, so the account has a display name from the start. That is the same name GetAdminByUid reads, and it is empty when the farm has no admin with that UID. In the lookup, an empty name now hands off to GetAdminByUid, so the returned administrator carries the farm's name rather than nothing. I choose this over patching names after the fact in each cmdlet, because every caller goes through these two points.

There is an edge case: a UID the farm does not know. Its display name stays empty, and the call should still fail with the GetPrivilege3 error rather than succeeding quietly. The later ResolveAccountDN pass runs again, so its comment needs an update. A test should send two admins through Set, Disable, Enable, Add-/Remove-privilege and Remove, with -PassThru on all but Add-privilege, and check that each output carries OBROTRO\alice or OBROTRO\bob. It should also check that disabling an admin that has been removed still raises GetPrivilege3.